Device identification in the kernel has two problems. If no communication object is found above the device, it crashes with a null reference. If the family name cannot be read, the error log records only the low-level exception and loses the device and connection context. Identification should exit quietly when there is no connection, and the logged error should name the parameter, device and connection path.

Right now the method calls ADmObject.SearchBackward(typeof(ICom), this) and casts the result with "as ICom". It then sets ParameterChangesDetectionEnabled straight away. If no ICom exists up the chain, that line throws a NullReferenceException. The method already returns early on an earlier condition, so returning when com is null fits that pattern. It also avoids entering the try block with a half-set state. Because the early return comes before detection is switched off, nothing needs restoring.

In the family-name catch, the code builds a descriptive Exception and throws it away. It then passes the raw x to MessageCollection.AddError, so the message with the parameter number, strFamilyName and com.RootPath never reaches the log. I'll keep that wrapper in a local, with x as its inner exception, and pass it to AddError. The fallback to "Magnetic-Bearing" stays as it is. A test should check two things: a device with no ICom ancestor returns without throwing, and a failing family-name read records an error whose message contains the root path and whose InnerException is the original exception.